A killed monster drops a big coin again on every update once its death animation passes 80 percent, so one kill yields a pile of coins. A reset monster also comes back with its model hidden and its hp not refilled, so one hit kills it. A kill should drop exactly one big coin, and a reset should restore the monster fully.

In the dead branch of the update, the check is only that the state has the "Dead" tag (or isDead) and normalizedTime is above 0.8f. Nothing stops it from passing again on the next step, so monster.SetActive(false) and CreateBigCoin run every frame until the object goes away. The model's active state already changes at that moment, so adding a monster.activeSelf condition makes the branch fire once without a separate flag. That only holds if ResetState turns the model back on. Right now it does not, and it also leaves hp as it was, which is why a reset monster dies to one hit unless SetHp is called.

In ResetState I turn the model on with monster.SetActive(true) and set hp to maxHP next to the deadFadeTime and isDead resets. A test should kill a monster that has low hp, wait well past the death animation, and assert that the model is hidden and exactly one coin exists. It should then reset the monster, assert that the model is visible again, and check that one hit no longer counts as a kill.